The AEPS bank 2 withdrawal-with-authentication request class uses a file-scoped namespace, unlike the block-scoped style wanted across the contract request classes. Its header is a generic comment shared word-for-word with the other bank 2 requests and never says which operation the class is for. It should follow the same namespace layout and carry a short header naming the operation, so the contracts read consistently.

Today `AEPSBank2WihdrawwithAuthencityRequest` is declared under a file-scoped `namespace PELNODEX.Contract.Requests.AEPS;`. It implements `IRequest<AEPSBank2WihdrawwithAuthencityResponse>` and has `Data`, `tenantId` and `userId`. Its header is the same sentence used on the enquiry, registration, mini-statement and authentication requests, so it does not say what the class is for. The sibling request classes in both the AEPS and AEPSOnboarding folders are moving to block-scoped namespaces with short headers that name the operation. This file should match them, and probably has to if the build needs a language version without file-scoped namespaces. That still needs checking.

I wrap the class in a braced namespace and describe it as the authenticated withdrawal request, sent encrypted. I leave the odd spellings in the class name alone, because handlers and callers refer to it by that name. The namespace, class name, MediatR response type and property names and types all stay the same, so binding, serialization and handler registration are unaffected. The check is that the solution still builds and the request still resolves to its handler.